On the OEUpdtSLS_IXVOTIA sales form, clicking New, Edit or Delete does nothing. Users cannot start a new voucher, put an existing one into edit mode, or cancel one from this screen. The handler code for these buttons is there but never runs. The buttons need to respond to clicks again so that the form can be used for normal voucher maintenance.

Right now cmdNew_Click, cmdEdt_Click and cmdDel_Click are plain private subs with no Handles clause. Nothing ties them to the buttons' Click events, so a click fires no code. The bodies look correct. New sets AddMode from vbEmpty to vbNull and keeps an entry already in progress on a second click. Edit switches to add/edit mode and calls ActiForm. Delete only acts when AddMode is vbEmpty. So the only fault is the missing event wiring.

I could wire the handlers with AddHandler in the constructor or Load. But the rest of the form and the sibling OEUpdtSLS_DXB form use Handles clauses, and cmdSav, cmdColl and creddays on this same class are getting theirs now. Using Handles cmdNew.Click, cmdEdt.Click and cmdDel.Click matches that. It also relies on the buttons being WithEvents fields, which I should confirm in the designer file. I also need to check that the designer does not already attach these handlers, because that would make each one run twice per click. A test should check that each button triggers its handler exactly once, and that New while already adding leaves the current entry alone.